This form's code-behind is hard to read. Several event handlers and the mail-sending thread method use vague names, such as a parameter called `obj`, a local called `tmp` that holds the search keyword, and a local called `focusedItem` that holds an index. Many handlers also declare throwaway locals that are used once on the very next line. I'd like this cleaned up so that names say what they hold and the one-shot temporaries are gone. Behaviour must not change. The goal is to make later fixes in this file less error-prone.

The methods in question work, but they read badly. `SendMail(Object obj)` is a thread entry point, and the only thing it does with `obj` is cast it to `ArrayList` into `aryTmpWebPage`, with a comment saying it is the data. In `btnSearch_Click` a string named `tmp` holds `txtKeyWord.Text.Trim()`. It is checked for empty and then passed through `StrUtils.GetStringLength(...) > 30`. In `lvWeibo_SelectedIndexChanged` an int named `focusedItem` actually holds `lvWeibo.FocusedItem.Index`. It is used both for the `>= 0` guard and as the offset in `aryWebPage[(pageIndex * listViewCount) + focusedItem]`. The name implies a ListViewItem, which invites someone to misuse it later.

I'll rename these in place: `obj` becomes `webPages`, `tmp` becomes `keyword`, and `focusedItem` becomes `focusedIndex`. `SendMail` is private. It is probably handed to a thread start delegate that binds by signature, so renaming the parameter doesn't break any caller. I'll still check how the thread is started, just to be sure. The two locals are method-scoped, so every use sits inside those methods. I'll leave the redundant `focusedIndex = 0;` before the real assignment alone, because removing it isn't the point of this pass.

Then there are the single-use temporaries. `pbAccount_Click` declares `height`, assigns it `pbAccount.Height`, and passes it to `cmsUser.Show`. I'll pass `pbAccount.Height` directly. The context-menu positioning builds a `Point p` from `intMouseX + cmsCollect.Left` and `intMouseY + cmsCollect.Top` and assigns it to `cmsOperate.Location`. Inlining the `new Point(...)` is the same thing. The five colour handlers, `pbGreen_Click`, `pbOrange_Click`, `pbBlue_Click`, `pbMls_Click` and `pbRed_Click`, each build a `tmpColor` and assign it to `kGroup.StateCommon.Border.Color1`. I'll assign `Color.FromArgb(...)` directly with the same RGB values. `txtKeyWord_Enter` stores the trimmed text in `st` only to compare it with the placeholder string, so the comparison can run on the expression itself.

I considered going further. The colour handlers differ only in image path and colour, so one helper could replace them. The search and selection methods could also be restructured. I'm not doing that here. The request is readability without behavioural risk, and a helper would add a new member and change how the designer-wired handlers look. Renames and inlining are mechanical and easy to review.

Evaluation order and side effects are worth a check. `pbAccount.Height` is still read right before `Show`. The `Point` is still computed from the same fields right before it is assigned. `txtKeyWord.Text.Trim()` is still evaluated once before the `Equals` call. `Trim()` returns non-null for non-null text, so calling `Equals` on it directly behaves as before. If `FocusedItem` is null, it throws a NullReferenceException at exactly the same place as before, since I'm not touching that logic. The string literals, including the placeholder text and the message boxes, stay byte-for-byte identical.

No other file needs to change, because everything touched is private or local. There is no behaviour to pin down beyond "unchanged". A useful check would be a smoke run of the UI paths involved: a search with an empty keyword and with one over 30 characters, focusing the keyword box while it shows the placeholder, clicking each colour swatch and confirming the border colour, opening the account menu, and selecting a list item on a page other than the first so the index arithmetic is exercised. A plain recompile also confirms that no reference to the old names remains.